The gift menu's weapon code carries `using` directives for namespaces it no longer uses, and it calls the fast-access fallback helper by the unclear name `Gift.kj`. Tidy this file so its imports match what it actually uses and the fallback call reads clearly, without changing how it behaves.

In the weapon gift code, the token lookup first tries `WeaponGift.__FastAccessMap`. On a hit it ORs the level into the high bits, shifted left by 24. On a miss it falls back to `Gift.kj(fastTokenKey, level + 1)`. That name says nothing about what the fallback does. The plan is to call it `Gift.__ExpandFastAccessData`, which matches the `__FastAccessMap` naming it complements. This is a rename only: the arguments and the `level + 1` adjustment stay the same. The helper's declaration in `Gift` has to be renamed to match, and I still need to check for any other callers of `kj`.

The file also imports `MetropolisEnums`, `SharedComponents.Analytics`, `SharedComponents.Gameplay` and `UserInterface.Shared.Store`. None of these look used here, and several other UI files are dropping similar imports at the same time. I'll remove them and let the compiler confirm nothing breaks. A test should check that the token value for both a map hit and a miss is unchanged.